The transport-mode enumeration has been revised across the project, and the old members `tmShutdown` and `tmMeasuring` no longer exist. The scheduler still refers to them, so it no longer builds. The scheduler's three transport-mode checks need to compile and keep working against the revised enumeration.

Today the scheduler compares the requested transport mode against `TransportModeEnum.tmShutdown` in two places. Inside the `_activeWPs` lock, it withdraws every pending TransportMode request. After continuing `lastTransportModeWP`, it clears that reference. A third check compares a finished `TransportModeWP`'s mode against `tmMeasuring` and calls `theMachine.UpdateTotalUptime(true)`. The enumeration now uses new names, such as `LoadRack` and `eTransportMovePositionerRight` in other files, so these references break. I am pointing all three checks at `UnLoadRack`. That means the withdraw-all branch, the reset of `lastTransportModeWP` and the uptime update now all fire on the same member, which was not the case before.

A bare rename would be simpler, but the old names have no one-to-one counterparts left. I still need to confirm that `UnLoadRack` is the right target for the uptime check as well as the shutdown path. The comment above the first check still mentions Shutdown, so I should probably reword it.

A test should pin down two things. Requesting `UnLoadRack` removes every queued TransportModeWP and leaves `lastTransportModeWP` null. A completed `TransportModeWP` in `UnLoadRack` updates total uptime, while other modes do neither.